When a player has more injured troops of a type than free hospital beds, the heal menu mishandles the amount. The number the player types is turned into the wrong slider position, so a different amount gets queued. The plus and minus buttons also move the slider by the wrong step. The amount that is typed or stepped should be exactly what gets queued for healing, capped at what the beds allow. Otherwise players cannot heal a precise number of troops when beds are short.

The slider in this menu runs from zero to the number of troops that can actually be healed. When the cost and amount are worked out, the code takes restOfBeds, which is the smaller of the selected injured amount and the free beds, and lerps from 0 to restOfBeds by the slider value. The three input paths do not match that. LessTroops, MoreTroops and CheckSliderInput all scale by injuredTroops.totalAmount. When there are fewer beds than injured troops, typing 10 sets the slider to 10/totalAmount. That is then read back as a fraction of restOfBeds, so a smaller number ends up queued. The buttons step by a fraction of totalAmount instead of one troop.

My fix is to keep the same upper bound on both sides. I will store restOfBeds in a new field, healableAmount, at the point where it is computed, and divide by that field in the three input paths. I could try to recompute the bed limit inside each handler, but that would copy the bed logic in several places. Saving the value where it is already known is simpler.

There are edge cases. healableAmount may be zero, because there are no free beds or because nothing has been calculated yet. To avoid dividing by zero I will clamp the divisor with System.Math.Max(healableAmount, 1u). The empty and zero input branch, which sets the slider to 1, stays as it is. A test should put twice the hospital bed capacity of injured infantry in the hospital, type 10, queue the heal, and check that the selected heal label reads 10.